Several doc comments in the equipment stats code still refer to members by short, meaningless names such as equipment.bvc, equipment.bvd and equipment.A(). They no longer match what the code calls. Readers need the comments to name the real members so the documented behaviour can be checked against the code.

The summaries on GetOrAddEquipmentStats, HasReachedLevel and IsMaxed describe the right behaviour, but they point at bvc, bvd and A(). On Equipment those members are PotionId, Level and GetMaxLevel(). Nearby code already uses the real names; for example, the crafting path reads source.Level. So the comments are just stale labels, and anyone trying to confirm "HighestLevel is at least equipment.bvd" has to guess what bvd is. I only rename the references and keep the wording, because the described logic appears to be correct. The key note that FindEquipmentStats uses the same key stays as it is.

The same stale-name problem shows up in other comments in the project, such as A() and B() in the crafting notes and C() in the zone availability note. I am fixing those alongside this one so nothing keeps the old names. This is comment-only work with no runtime effect. No test needs to change, but the project should still build cleanly.